The page uses a bare -6 to mean "no internet connection". It appears both in the request helpers that return the code and in the callers that check it before warning "Нямате връзка с интернет!". The meaning of that magic number is unclear, and the two sides could drift apart. The no-connection result should be expressed through the project's named request-result values.

Right now two request helpers return -6 when `success` is false. Otherwise they return `int.Parse(responseMessage)`. Two handlers compare `result == -6` and, on a match, play the asterisk sound and show the no-internet message box. Nothing in this file says what -6 stands for, so a reader has to infer it from the message. If someone changes the code on one side only, the check silently stops matching.

Since the results already travel as ints, I'll cast `Enumerators.RequestResult.NoConnection` to int on both the returning and the comparing sides. That keeps the method signatures and the other integer comparisons as they are, rather than turning everything into the enum at once. I still need to check that `NoConnection` exists and really equals -6, because the server's parsed codes come through the same int. If the server could ever send -6 itself, it would be read as no connection, and that is unchanged. A test should pin down that a failed request yields the NoConnection value and that the caller shows the no-internet path.